The Invoke-* cmdlets, such as Invoke-GetFqdnAnalysisConfig and the other generated NSX policy wrappers, reference the Invoke verb through the wrong standard verb class. They should use PowerShell's proper verb definition so they build and register as Invoke-* with an approved verb.

InvokeGetFqdnAnalysisConfig declares its Cmdlet attribute with VerbsCommon.Invoke. As far as I know, VerbsCommon has no Invoke member; PowerShell defines Invoke in VerbsLifecycle. That reference probably fails to compile, or at best does not use the approved verb constant. The same pattern appears in many sibling cmdlets, including InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus, InvokeGetRouteMap and the GlobalInfra patch cmdlets, so this is a systematic fix and not a one-off.

I am only swapping the class to VerbsLifecycle.Invoke. I am not switching to a literal "Invoke" string, because the typed constant keeps the verb checked against PowerShell's approved list. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType all stay as they are, so the exported command name is still Invoke-GetFqdnAnalysisConfig. The remaining Invoke cmdlets across the project still need a search for leftover VerbsCommon.Invoke references. A test should confirm that the module builds and that Get-Command lists these Invoke-* cmdlets without unapproved-verb warnings.